The selection fill type is spelled differently depending on which control you read. Some code says SCHRAFFUR, Karomuster or HatchBrush for the hatched look, and VOLLFLAECHE, Einfarbig, SolidBrush or, in the level-crossing/track control, Transparent for the solid look. That makes it hard to tell which brush a condition means, and "Transparent" reads as the opposite of what it does. Every control should refer to the same two fill types, named Hatch and Solid. Black track strands and indicators under a solid selection, and the hatched context-menu selection, must look exactly as they do now.

In this control, every selection-dependent decision checks ShowSelectState together with SelectStateBrush == SelectStateBrushType.Transparent. That covers the StrangFarbe of m_PaintObjectLinks and m_PaintObjectRechts, with the extra condition that UsedByCompleteRailway and UsedByArrangeRailway are both false. It also covers the closing bar drawn at the crossing point, the RoadProtection branch that decides between one line and the pair at ±4, GetBueFreimelderFarbe and GetStellungsmelderFarbe. In all of these the brush forces black so the symbol stands out from the selection fill. That is the same behaviour the switch controls attach to VOLLFLAECHE, SolidBrush or Einfarbig. So "Transparent" here means the solid fill, and the name is simply misleading.

The root problem is that each control names the selection brush differently. Hatched appears as SCHRAFFUR, Karomuster or HatchBrush, and solid as VOLLFLAECHE, Einfarbig, SolidBrush or Transparent. I am settling on two names, Hatch and Solid, and pointing every comparison at whichever one it really means. Adding aliases, or keeping the old names next to the new ones, would keep the ambiguity that causes the trouble. In this file, every Transparent check becomes Solid, including the negated one. There the drawing is skipped only when bAmPunkt holds and the selection is not shown or not Solid. Flipping the name while keeping the != keeps that logic as it is. The comments still say "transparent selection". I should reword them to "solid selection" so they match the enum.

The mapping has to be right, not just consistent. In the switch control, right-click sets SelectStateBrush to Karomuster, and that becomes Hatch. The overlay there chooses a HatchBrush with HatchStyle.Percent50 only for that value. Its GetVerschlussmelderFarbe checks for the solid type and gets Solid. The Merker fills that used SCHRAFFUR or HatchBrush become Hatch. The property's DefaultValue becomes SelectStateBrushType.Hatch, matching its description, which already says "default = Hatch". If I mapped Transparent to Hatch by mistake, every hatched right-click selection would suddenly blacken the crossing strands. That would be a visible regression.

Some things still need checking. One control compares (int)SelectStateBrush with (int)SelectStateBrushType.Solid. That works for any value, but it points to a possible mismatch between the property's type and the enum, which I should look at. The enum definition has to end up with exactly Hatch and Solid, and their numeric values matter if anything stores or casts them. Designer-serialized forms and any settings holding the old names need a search too. The property is marked DesignerSerializationVisibility.Hidden, which probably limits the exposure, but other files may differ. Any remaining references to the old names must go, or the build will break.

Tests should fix the behaviour at the enum boundary. With ShowSelectState true and SelectStateBrush set to Solid, a crossing not used by a route should paint both strands black and return black from GetBueFreimelderFarbe and GetStellungsmelderFarbe. With Hatch, the normal colours should stay. With UsedByCompleteRailway or UsedByArrangeRailway set, the strands should keep the route colour. For the switch controls, a right-click selection should produce Hatch and the hatched fill, and a solid selection should still blacken the extension tracks.